The contact and group buttons behave badly when something goes wrong or when a group is created from the menu. If the server answers "Refresh from ERP" with a 500, the user is never told what happened. Choosing «New group…» under "Add selected to group ▾" creates the group but leaves it empty, although the user picked it to hold the selected contacts. The group bar's buttons (new, rename, delete, remove members) should report server errors, such as a name made only of spaces, as readable messages. The tests should drive these actions through the real buttons and menu.

Today most bar buttons are wired as `async (_, _) => await Something()` lambdas. If the server fails, the exception escapes an async void handler and the user gets no readable message. The import's own "could not be read" path is already covered, but a 500 from the server is not. In the group menu, the «New group…» item prompts for a name and returns silently on a blank one. Otherwise it calls `CreateGroup` and `ReloadGroups`, and its own comment says the contacts are not handed to `act`. So choosing it to add the selection to a fresh group only creates an empty one.

The fix belongs where the events are wired. Sync, add, messages and delete-group now go through `Run(...)`, which probably catches the failure and shows it as a dialog. Create, rename, remove-members and the group list's selection change get named handlers such as `OnAddGroup` and `OnRenameGroup`. The menu builds its items with `GroupClick(g, act)` and `NewGroupClick(act)`, so the new group is passed to `act` just as an existing one is. I prefer this to patching each method body, because one wrapper gives every button the same error path. It also keeps the methods callable on their own. The opt-out "Add address…" button and the number-name lookup change alongside, and they still need a look to confirm they fit the same pattern.

The blank name is the edge case I care about most. The menu used to drop a whitespace name without a word. For the bar's button, the test expects the server's own sentence ("Give the group a name.") to appear, after which a second try with a real name succeeds. So the server's refusal has to surface through the same message path as any other error, not be pre-empted on the client. The 500 case is pinned with an ERP file holding a row the server cannot read: `{ "columns": [], "customers": [[]] }`. The second dialog the user sees must then be the localized "500 Internal Server Error".

The tests should stop calling private methods like `AddGroup`, `RenameSelectedGroup` or `DeleteSelectedGroup` by reflection and press the real buttons, because the wiring is exactly what changes. The group lifecycle test walks through five things in order with one `Person`: a space-only name, the server's sentence, a real name, a rename and a delete confirmation. It then asserts the whole list of what the user saw: title, server sentence, title, rename title, delete question. Because the handlers no longer return a task the test can await, it waits with `Until` on the visible state instead: the group appears, the name changes, the members drop to two, the group disappears.

For the menu I need a helper, `GroupMenu`. It presses "Add selected to group ▾" and finds the `ContextMenuStrip` just shown, taking the last entry of `ToolStripManager`'s private static `toolstrips` list. It closes that menu so it does not block, optionally clicks the named item, and returns the item texts. The menu is rebuilt on each press, so I can check that counts follow. Clicking `"{name}  (0)"` should lead to `"{name}  (2)"`. Then «New group…» with a typed name should produce `"{fresh}  (2)"`. The dialogs seen are the add message, the "New group" title, and the add message for the fresh group. Afterwards the test deletes the fresh group through the API so later runs stay clean.

Separately, the temporary ERP export file in `OwnServer` gets the prefix "desktop-erp-" instead of "mitera-erp-". This only affects the name of the temp file.